When a transfer document (bon de transfert) is opened for editing, the code branches on the grid-row entry setting even though both branches open exactly the same view. This dead branching misleads readers and should become one straightforward call, with no change in behaviour.

In the Edit handling, the transfer case builds a title of the form "Transfert {docnumero}" and creates a bontransfertViewModel with this as its parent. It then checks mydbinit.saisiegridrow. Both arms of that check call DevAVDbViewModel.DefaultMenu.Showdetail with an identical TabItem wrapping a bontransfertwindowView. The condition therefore has no effect. It probably exists because other document types open a different window when grid-row entry is on, and this case was copied without a separate grid variant.

I am collapsing the check into a single Showdetail call. I am not adding a grid-specific view, because that would be a feature and not a cleanup. Behaviour stays the same for both values of saisiegridrow. A test, or a manual check, should confirm that editing a transfer row opens the bontransfertwindowView tab with the same title and key whether saisiegridrow is true or false.